Every robot in a battle scene stays enabled, even the ones the player did not pick. The save lists three active robots, and only those should appear. Any robot whose id is not among the three active choices should be switched off when the scene starts.

Today RobotScript holds nothing but a robotid set in the Inspector, and its Start is empty. The robot selection save is never checked, so every robot object in the scene stays live. I want Start to read the save through XMLRobotReader, loop over the three active slots, call ReadActive for each slot, and compare ReadRobotId with robotid. If none of the slots matches, the object deactivates itself with gameObject.SetActive(false). A robot that appears in two slots still counts as chosen, because I only set a flag and never count matches. I probably need to confirm what ReadRobotId returns for an empty or missing slot. If it returns 0, a robot whose id is 0 could stay active by mistake.

A test should write a selection save with three active robots, add several robots to the scene, and check that an unselected one reports inactive. Ids 12, 3 and 9 with Robot05 work well for this. I should also check that other scripts which read the same save now pick up the right ids, for example that the icon for slot two shows 9. The test host has to place robot*.xml files in the data path, the same place it puts the talisman files.